In ping-pong animation mode, sprite sheets play with a hitch. The last frame shows twice and the second frame is skipped on the way back. Random mode can also start with no valid frame on its first draw. Both modes should play smoothly from the first draw.

For ping-pong, the cycle length is (iTotalSprites - 1) * 2, so with 4 sprites m_iCurrentFrame runs 0 to 5. The current fold maps any index at or above iTotalSprites to 2n - i - 1. That turns 4 into 3 and 5 into 2, which plays 0,1,2,3,3,2. Frame 3 repeats and frame 1 never shows on the way down. Subtracting 2 instead maps 4 to 2 and 5 to 1, which gives the even sequence 0,1,2,3,2,1. I'll fix the comment's worked example to match. With one sprite the guard already forces 0. With two sprites the index never reaches the fold.

For random mode, a new frame is drawn only when LocalInitialFrame differs from m_iPreviousFrame. If the first draw happens while they are equal, m_iCurrentFrame keeps its unset value. That is probably -1, but I should confirm how it is initialised. Also drawing when m_iCurrentFrame is -1 covers this case without re-rolling on every draw. Tests should check the full ping-pong order for 4 sprites. They should also check that random mode's first draw gives an index in [0, iTotalSprites).